AI units misbehave when several status effects overlap. A dead unit can re-initialise after its wait timer ends. When a stun wears off, a unit that is still stopped starts walking and animating again. When a stop ends, a stunned or waiting unit starts moving too. Removing a magic-circle buff the unit never received still divides its attack power. Each effect should only undo what it applied, and should leave the others in place.

Right now each effect restores state on its own. The stun cleanup sets isStun false, puts myAnimator.speed back to 1 and calls NavPlay() without checking anything else. StopOff checks only nowState == Move before calling NavPlay, and it always resets the animator speed. AfterWaitTime calls Init() after one second if the game is still in the Gaming state, even when the unit has died meanwhile. RemoveBuff only checks that myBuffs is non-empty, so a circle that never buffed this unit still scales Power by 1 / Power.

I'll guard each restore rather than add a central effect manager, because the flags isStun, isStop and isWait already exist. When a stun ends, the unit resumes only if it is not stopped, and navigation restarts only in the Move state. StopOff skips NavPlay while stunned and leaves the animator speed alone while stunned or waiting. AfterWaitTime also requires myDestroyalbeUnit.HP > 0. RemoveBuff checks myBuffs.Contains(ymC). Whether the wait path's own cleanup also respects isStop and isStun still needs a look. Tests should cover stun expiring during a stop, stop ending during a stun, death during the wait, and removing a foreign buff.